Several pet-related UI scripts still cast the result of every Instantiate call to GameObject, either with a parenthesized cast or with "as GameObject". The casts add noise and make the cloning code harder to read. When the argument is already a GameObject the casts add nothing. Clean them up so the cloning code reads plainly and states the intended type once, with no change in behaviour.

In this class, three places clone UI templates with an explicit cast on the result of GameObject.Instantiate. One is the lock object in a loop of three positions, one is the tutorial finger copied from m_GameLvArrow.gameObject, and one is the item rows cloned from m_ItemObj. Each argument is already typed as GameObject, so the generic Instantiate overload can infer T as GameObject and return it directly. The cast is a leftover from the non-generic Object-returning form. I keep the explicit GameObject declarations and only drop the cast, so the local variable types stay exactly as they were.

The same pattern runs through UI_PetFoodList, UI_PicTips, UI_Pet, UI_PetPage and UI_PlunderBuyTimes, and I change them together. The "as GameObject" sites need more care than the hard casts. For the curtain loads, the argument comes from UICommon.GetAssetFromDict. Dropping "as GameObject" there is only correct if that helper returns a GameObject. If it returned a plain Object, the generic overload would infer Object and the assignment would no longer compile, so I still need to check its return type. Where it does compile, behaviour is unchanged. The clone is the same object the cast would have let through, and a failed "as" could not have yielded anything but null here. No new test is needed. A build that compiles every touched script, plus a quick check that the pet team lock icons, finger hints and item rows still appear, covers it.